The rookie-board ranking test only checks that the rookie power board hides veteran players. It does not check what the ranking screen does when the server says a board is still being counted. Players should see a clear "being counted" notice on the total power board, not stale entries, and a test should guard that.

The existing test opens the power ranking, switches to the rookie power content and waits for "Only new players are ranked here." It never covers the server reporting a board as mid-calculation. I want the same test to go on and cover that. I force response state TEN_MILI_CALC for request 2002 through game.Servers.Settings.ForcedStates, then switch to the total power content with RankingUIView.ChangeTotalPowerContent. 2002 is probably the total power ranking request, and I should check that. I'm extending this test instead of writing a new one because it already has the ranking screen open, which saves repeating the setup.

The test should pin two things. It waits for "The ranking is being counted." to appear, and it asserts that "Aria" is not on screen. Aria is probably a player in the fixture data that a normal total board would list, so her absence shows no stale list is drawn under the notice. The test name grows to describe both checks.